The completion-merging code in the ZalteVan namespace carries clutter. There is a computed item count that nothing uses, and single-use temporaries exist only to be passed straight into the next call. Readers have to trace values that lead nowhere. The code should read more directly, and completion results, filtering and capitalisation must behave exactly as they do now.

Where completion lists are merged, `preAllocateLen` sums the `ItemList` counts of the tasks that ran to completion. Nothing reads it. It was probably meant as a capacity hint, but the builder is a `ConcurrentBag<CompletionItem>`, which takes no capacity, so the value is dead. Inside the parallel loop, each `msdn5CompletionItem` is built by `CreateCompletionItem` and then immediately added to the bag. I'm deleting the sum and passing the `CreateCompletionItem` result straight to `Add`. That covers both branches: the one that adds every word when multiple spellings are on, and the one that adds only `words[0]` when they are off. I'm not swapping the bag for a presized list, because items come from parallel workers and the bag's thread safety is needed.

The same cleanup applies to the capitalising helper, the loop adding `PinYin` values, and the access-key filter assignment. Evaluation order and results stay the same. Tests should pin down that item counts match for both spelling modes, and that capitalisation and the access-key filter text are unchanged.